The local variable names in this class make the code harder to read than it needs to be. In AddGameObject the found or created object is named after the namespace, which says nothing about what it is. In Update, a single dequeued event is called processedEvents, and the event type is spelled evenType. I want clearer names so future readers don't misread what each variable holds, with no change in behavior.

AddGameObject looks up an object by GAME_OBJECT_NAME and, if none exists, creates one, attaches a LocalStorage component and sets its name. The local is named ixneVan, the same as the namespace, which hides its purpose. Update takes the lock on eventQueue_, dequeues at most one ProcessEvent into a variable named processedEvents, returns if nothing was queued, then switches on the event's Type. The plural name and past tense suggest a batch that has already been handled, when it is actually one event not yet handled. evenType is just a typo. I'll rename these to notifierObject, nextEvent and eventType.

This is a purely local rename. No fields, method signatures or string constants change, so nothing elsewhere in the project is affected. I won't touch the INSTALL_REFFERS_KEY spelling, because renaming that constant reaches beyond these locals. I'm also keeping the redundant name assignment after construction, to keep this change rename-only. For testing, existing behavior should hold: the object is created only once, one event is processed per Update, and an empty queue returns early. Compiling cleanly is the main check.